IMED values disagree depending on where they come from. A live reading is treated as a decimal value, but the simulated reading in fake-connection mode and a manually entered IMED are treated as integers. That can make the formatting or display differ between modes. All three paths should produce the same decimal-typed parameter.

Right now GetIMED builds a decimalValue parameter when it reads from irMonApi.GetIMED(). When App_Code.CBLApplication.FakeCBLConnection is set, it uses intValue around GetRandomNumber() instead, and GetManualIMED(int value) also uses intValue. The name, description, unit and IMEDFormatFactor are the same on every path, so the VType is the only difference besides the value passed in. The real-device path is probably the one that reflects the true type, so I am aligning the fake and manual paths to decimalValue rather than the other way round.

GetManualIMED still takes an int, and I am leaving that signature alone so callers don't have to change. How GetCBLDiagParameter applies the format factor to a decimal built from an int input still needs a look. A test should check that GetManualIMED and the fake-mode GetIMED both return a parameter whose VType is decimalValue.